When an item is dragged directly rather than as a dragged copy, releasing it sends the event and then destroys the item, as if it were a copy. The item should instead return to its place and show again the children it hid during the drag, so the UI stays intact.

Right now OnDragDropRelease sends m_strEventID with the gathered data through CMessageTranslator.passToNet, then goes on to the model handling and destroys this object. That is correct when dropModel is set, because the thing being dragged is a throwaway copy. When dropModel is not set, the item being dragged is the real one, and destroying it, or leaving its children hidden, breaks the panel. I want to keep the event send as it is for both cases. After that, when !dropModel, I call resetDragHide to bring back whatever was hidden at drag start, then hand off to base.OnDragDropRelease(surface) so UIDragDropItem does its usual restore, and return before the destroy path runs.

I am choosing an early return over threading a condition through the model/destroy code. The copy path stays exactly as it is. resetDragHide probably has to exist in this class or elsewhere and must undo the drag-start hiding. It also has to cope with being called when nothing was hidden. A test should cover two releases: without dropModel, the object survives, its children are visible and the event is still sent. With dropModel, the copy is destroyed as before.